Menu buttons that are enabled and at rest show the disabled colour, not their normal colour. GenericButton overwrites its configured normal colour with the disabled one when it starts up. Enabled buttons should look enabled, using their normal colour, so players can tell which options are usable.

At the moment GenericButton.Awake assigns normalColor_disabled to normalColor. The comment above that line admits the value set in the inspector is never used. Every enabled button with no hover, selection or click therefore rests in the disabled tint. The fix is to delete that assignment so normalColor keeps whatever was configured. Making the colour logic special-case the disabled state would only paper over a value that is wrong from startup.

Once that line goes, buttons built in code with no inspector values would probably rest at the default Color, which is transparent black. So the helper that creates a GenericButton and adds its Image should set normalColor to white and normalColor_disabled to gray. For the test, I go to the main menu, press Return, and wait about 1.5 seconds for the tweens to finish. Then I gather every GenericButton that is not disabled, selected, hovered or clicked and is not an InputField. I assert that set is non-empty and that each buttonImage.color equals Color.white.